In the security-policy comparison code of the DAM engine, the local variable holding the access right that gets compared and stored per group is named as if it came from the old policy. According to the code's own comment, it actually holds the value read from the new policy XML. A comment has to warn readers "despite the name", and it is easy to misread which right gets granted when a group's access changes. The name should say what the variable holds, so the code reads correctly without that warning. Behaviour must not change.

Right now the method declares `oldgroupaccessRights` as an empty string and assigns it in two places. In the branch where the same group appears under a different node, `XPathNavigatorObj` moves to its parent and the variable takes that parent's `OMAccessRightValue`. It is then compared case-insensitively with `GroupAccessRights`. If they match, the group goes into `ListSecurityPolicyDetailsSame`. If not, the group goes into `ListSecurityPolicyDetailsChanged`, and the variable is stored in `HybridDictionaryObj` as the right to grant. The second assignment is in the later block: `GroupNode` moves to its parent, and that parent's `OMAccessRightValue` is read and added to the dictionary for the group. The existing comment says this value comes from the new policy XML, so the name is simply wrong. That mismatch is why a "despite the name" comment exists at all.

I could leave the name and keep the comment, but a comment that contradicts an identifier is weaker than an identifier that is right. So I will rename the variable to `newgroupaccessRights` at the declaration, both assignments, the compare and both dictionary inserts. Then I will drop the apologetic comment, since it no longer says anything the name does not. The comments about the case-insensitive compare and about reading the rights from the parent element still describe real behaviour, so they stay.

This is a local rename inside one method, so nothing outside it refers to the name. The compare flag, the list and dictionary logic, and the `Contains` guards all stay as they are. No new test is needed to cover new behaviour. Any existing test of the same-versus-changed classification, and of which right value lands in `HybridDictionaryObj`, should pass unchanged. That would confirm the rename did not alter semantics.